In the utility class's byte helpers, the local buffers and result strings have vague names like `tmp` and `val`. A reader can't tell what they hold without following every line. In the two `GetSub` overloads the buffer is the extracted sub-array. In the digit-to-string conversion the string is a serial number built from the bytes. These locals should have names that say what they hold, so the helpers are easier to read and review. The methods must keep exactly the same behaviour and public signatures.

The simple `GetSub` overload allocates a `byte[] tmp` of length `len`, copies `arr[index + i]` into it and returns it. The overload that takes byte and bit offsets also declares `tmp`. When `lenBit > 0` it fills `tmp` from `bitsSub.CopyTo`. Otherwise it copies `lenByte` bytes starting at `indexByte`. The conversion routine further down casts its input to `byte[] tmp`, returns "" if that is null, and appends `(char)(48 + tmp[i])` to a string named `val`. The name `tmp` is used for two different things here: a sliced sub-array in one place and the caller's input bytes in another. That reuse is the main reason the code is hard to scan.

I'll rename the buffer to `sub` in both `GetSub` methods, because that is what they return. In the converter I'll use `bytes` for the cast input and `serialNumber` for the result. The comment there already describes turning digit bytes into text like "123", and I take it this is for serial numbers; that reading probably needs a quick check against the method's name and its callers.

I'm deliberately not changing the logic: the string concatenation in a loop, the null handling and the bit-length rounding all stay. Mixing a refactor into a rename would make the review harder. All the names are locals, so no callers or other files need to change. Behaviour should not change at all. The existing tests, or a quick check that `GetSub` still returns the same bytes for byte and bit slices and that bytes 1 2 3 still give "123", are enough to confirm that.